The OTI Proxy SignalR server code refers to enum members under names that probably do not match the ones the role's message contracts and long-poll types actually define. This covers the server error codes, the agent error codes, the composite message types and the unattended-link result. Because of this, the role can't be relied on to build. When an agent says it is already in a session, the waiting caller is told the agent answered negatively, not that it is busy. The role should build against its real contracts and report each case under its proper meaning, so it can be started and exercised end to end.

The agent message handling in this server works like this. A failure while processing AGENT_IDENT or APPROVAL is logged, and the client gets a server error code, either Error_Occurred or Approval_Failed. An agent's error report is switched over Unknown_Error and Already_In_Session, and any other code throws so the caller logs it. Approval replies and new agent IDs are packed into a ServerCompositeMessage whose type is set to APPROVAL or AGENT_ID. None of these names look like the member names the protobuf-style contracts use elsewhere, which are upper-case and prefixed. The companion server file has the same problem with PingbackStatusCode, the OtiSessionState values and the unattended-link result types. My reading is that this code was written against an older naming of those enums and probably no longer compiles.

The fix I want is to point each reference at the member that means the same thing:
- TELNONIA_UNKNOWN_ERROR for the general failure.
- AGENT_APPROVAL_ERROR for the approval failure.
- DWAGENT_UNKNOWN_ERROR and DWAGENT_INSESSION_ERROR for the agent reports.
- SET_APPROVAL and SET_ID for the outgoing composite message types.

I'd rather not add aliases or rename the contract enums back. The contract types define what goes over the wire to the agent and the client. Renaming them to suit this file would ripple into every other consumer. The server code is the side that should follow them.

One mapping is not a pure rename. When the agent reports it is already in a session, the code currently sets the token's result to AgentRespondNegative. That blurs "the agent declined" with "the agent is busy." ResultType has an InSession value, and that is the honest answer for the long-poll waiter, so I'll use it. Whatever consumes SetResultForToken's result still needs a look, to confirm it handles InSession as intended rather than falling into a default path.

I also want to drop the using for TelneLor.Server.Common.ProxyServices. Nothing in this file appears to need it, but I'll check that no remaining identifier resolves through it before removing it. Leaving the default branch of the agent-error switch throwing is fine. The comment there already says the caller logs it as an AGENT_ERROR processing error, and that behaviour is unchanged.

In the companion file I need to make the matching updates:
- NoSession becomes SessionNotExists.
- SessionKeyWasUsed becomes Connected.
- Established becomes SessionCreated.
- Connected becomes LiveSession.

That file also needs a static import of LongPoll, so that SendUnattendedLinkToAgentServerMessage resolves as a nested type. The MRC wait loop must still spin while the session is merely created and exit on the live state. If the state mapping is wrong there, the loop either never waits or always times out.

Since these are name fixes, the real proof is starting the role the way the server does and driving it. That means a real database, loopback ports and a SignalR agent connection. The tests should pin down several things. An unknown session ID gets the no-session reply. An agent joining a real engine session is relayed to the console over the TCP port. The approval reply and the new-ID message carry the SET_APPROVAL and SET_ID types. An in-session agent error yields InSession for the waiting token rather than a negative response.